The parser, editor and event-provider classes in TCEVENTCONFIGLib reference interfaces such as IEvtCfgParser, EvtCfgEcpxParser and EvtConfiguration that need proper definitions before the library builds. These types should be defined with matching COM identities, and the classes should accept members declared in other files.

EvtCfgEcpxParserClass is declared as an ordinary ComImport class implementing IEvtCfgParser, EvtCfgEcpxParser, _IEvtCfgParserEvents_Event and IEvtCfgEcpxParser. EvtCfgEditorClass and the three event providers are also single, non-partial declarations. I am defining the missing interfaces together in one new file. The coclass interface EvtCfgEcpxParser carries the GUID of its default interface, IEvtCfgParser, and its CoClass attribute points at EvtCfgEcpxParserClass. I don't want to keep growing each class file, and I don't want to make every later addition edit these large declarations in place, so I'm marking the classes partial. That lets related pieces live in separate files.

The modifiers must agree across all parts. The providers stay internal sealed, and the coclasses stay public. Attributes on the different parts merge, and I still need to check that a ComImport class gets no bodied members from any other part. A test should confirm that the assembly compiles. It should also confirm that EvtCfgEcpxParser resolves to EvtCfgEcpxParserClass with GUID C8D97BE4-EB0A-4415-A68E-5BB94E37FBB3, and that the type named in ComSourceInterfaces, _IEvtCfgParserEvents, exists.